Dragging an item out of an inventory panel does nothing at the moment. Nothing follows the pointer, and nothing can be dropped onto another panel such as the equipped slot. Players should be able to pick up an entry and see it move with the pointer. A panel that accepts it should keep it, and an entry dropped anywhere else should disappear without changing the source panel. Separately, the item's loot and put-back actions still call the old box panel, which probably now goes by a different name in the project.

Today OnBeginDrag, OnDrag and OnEndDrag on InventoryItem are empty, so the drag interfaces are implemented but have no effect. The class already has PrepareToDrag, floatingParent and itemBeingDragged, so the pieces for a floating drag image are there and only need to be used. Panels take an item by reparenting it: InventoryEquipped.AddItem moves the incoming item under its own transform, while InventoryBackpack.AddItem does nothing.

I'll drag a copy rather than the entry itself, so the source panel's dictionary entry and count stay valid throughout. On begin, I instantiate this item under floatingParent with worldPositionStays false. I set parentInventory and count on the copy explicitly, since Instantiate probably does not carry them over reliably. Then I start PrepareToDrag. OnDrag moves the copy to the pointer position. On end, a copy still parented to floatingParent was not taken by any panel, so I destroy it. In every case I clear itemBeingDragged. This uses reparenting as the acceptance signal and needs no callback from the panels. The catch is that a drop onto the backpack, whose AddItem does nothing, also ends in destruction, which is the intended outcome.

The box calls in the loot branch and in Poot move from BoxPack to ShopPack: RemoveItem(type, true), UpdateItemCount and CanPoot. GameController's Loot2backpack and poot2backpack switch the same way. Tests should cover three cases. A drop on empty space destroys the copy and leaves the backpack count untouched. A drop on the equipped panel keeps the copy there while the backpack entry remains. Looting and putting back still go through ShopPack.